The world tests still carry "Job N:" labels in their comments. These refer to a numbering that means nothing to someone reading the tests on their own. Some checks also go further than the behaviour the game actually promises: the screen test insists on an exact dot-grid shader value when the tool changes. A few assertions are written in roundabout or fragile ways. The tests should state plainly what each one covers and check only the promised behaviour. That way they fail for real regressions, not for incidental details or brittle comparisons.

Several comments in WorldTests begin with "Job 17:", "Job 18:" or "Job 19:". That numbering belongs to an outside plan, not to the code. The other test files carry the same kind of labels. I want every comment to open with the behaviour it describes, so "Job 18: NOEN spends no turns…" becomes "NOEN spends no turns…". The wording after the label stays as it is.

In TagsSetTheLevelRules, the eraser check passes an empty array in place of the button list whenever the level is "Spots". That makes DoesNotContain pass without checking anything, which hides the intent. A plain `if (level != "Spots")` guard around the assertion does the same thing and reads like the rule it checks: every tagged level except Spots hides the eraser. The two colour checks compare with `==`. I want them to ask for equality through `Equals` on the colour, comparing levelSpriteRenderer.color with invisibleLineColor and the camera's backgroundColor with hiddenSpotsColor. Probably this is less dependent on how the operator is defined for the colour type in the test environment, though I still need to confirm which comparison the project relies on elsewhere. The expected outcome does not change: only Ghost has the invisible line colour, and only Spots has the hidden-spots background.

ScreenFollowsThePlay currently reads the DotOverlay renderer's shared material. It expects `_DotGrid` to be 0.5 after ToggleTool and 0 after SelectPen. That ties the test to a shader property name and an exact value, and the dot grid is not among the behaviours this test is meant to cover. I will drop both assertions and the material lookup, and take "the dot grid" out of the comment. Both waits of 0.5 after the tool changes stay. The eraser hint check stays: the EraserHint image must not be enabled after the toggle.

One edge case: the Spots level still runs through the loop. The undo check still applies to it, and so does its background colour check. Only the eraser assertion is skipped. After the loop, the test still expects the eraser button back once the tagged levels are done, so that path keeps its coverage.

Other test files need the same treatment, which I am doing alongside this one: their Job labels go, and a few over-specific assertions are trimmed. In WorldTests the tests should still pin down what the comments promise: sounds and music, the tag rules, low friction and pinball, and the camera, HUD, eraser hint, trail and safe area. Nothing should depend on shader internals.